RecordAsync on the recorder hangs forever when it is called before Initialize or after Dispose, and on a normal call it can return before the bytes are actually written and flushed. A call should either finish once the data is durably in the file, or fail clearly.

Right now RecordAsync uses stream?.WriteAsync, so a null stream silently skips everything and tcs is never completed. The first ContinueWith returns the flush task, but the result is never unwrapped. The next continuation therefore fires as soon as the flush starts, not when it ends, so callers can read the file before all the bytes are there. Checking IsCompleted is also true for faulted and cancelled writes, so a failed write still goes on to flush. Both continuations take the token. If the token is cancelled, which probably happens on Dispose through cts, the continuation never runs and the caller waits forever.

My plan is to throw InvalidOperationException when stream is null and to flush only when the write IsCompletedSuccessfully. I will call Unwrap so that completion follows the flush. The last continuation will have no token and will map the outcome onto tcs: success, cancelled with the token, or the inner exceptions. Tests should check that the file length grows with every awaited call, that a call before Initialize throws InvalidOperationException, and that a call after Dispose surfaces a cancellation, all with a timeout so a hang shows up as a failure.